When a color stop is inserted into a ColorStopCollection by position alone, its color is blended from the neighbouring stops but always comes out fully opaque. This throws away transparency in gradients. The new stop should blend alpha the same way as red, green and blue. If the neighbouring stops sit at the same position, it should still produce a sensible color and not a broken value.

Today the insert-by-position path takes the stops on either side of the new index. It computes `ratio` as (stop − startStop.Stop) / range and interpolates R, G and B. It then builds the color with the three-argument Color.FromArgb, which forces alpha to 255. So a stop placed between a transparent and an opaque color loses its transparency. There is a second problem: when both neighbours share the same Stop, `range` is zero. The float division then gives NaN or infinity, and casting that to byte is meaningless.

I'll guard the division so a zero range gives a ratio of 0, which means the new stop takes the start neighbour's color. I'll interpolate A the same way as the other channels and use the four-argument FromArgb. The byte cast truncates, so a test that blends alpha 0 with 255 at 0.5 should expect 127. Blending (0,0,0,255) with (255,200,0,55) at 0.5 should give (127,100,0,155).